In the conveyor script, some names are terse or misleading. The parameter of TranslatePhysObject is called `dir` even though MovePosition treats it as a target position, and the collision loop variable is called `pCont`. Rename them so readers don't take a position for a direction. Behaviour must not change.

TranslatePhysObject takes a Rigidbody named `rigbody` and a Vector3 named `dir`, and passes the vector straight to MovePosition. MovePosition expects a world-space destination, not a direction, so the name invites someone to pass an offset and get a wrong result. I'll rename the parameters to `body` and `targetPosition`. In OnCollisionEnter the loop over collision.contacts uses `pCont`, which reads like leftover notation. I'll call it `contact`; each contact's otherCollider.transform still goes to AddToConveyor as before. The player script gets the same kind of tidy-up in other places.

I'm only renaming. I'm not changing signatures in any way callers would notice, because positional arguments are unaffected. Callers that use named arguments (`rigbody:` or `dir:`) would break, though, so I should search for those. No new behaviour needs a test. The existing conveyor behaviour of moving bodies and collecting colliders on contact should stay as it is, and a quick play check can confirm that.